Test flow kinds, like the other flow kinds, carry hand-written metadata overrides: which collections a set-up step may change, and which properties and collections each kind lists. These duplicate what should be defined in one place and can drift. Remove them without changing behaviour, including the Tear Down kind's icon.

Today Setup overrides DefineWhereCollectionsCanBeChanged to yield text resources, local variables, both node collections and metadata; anything not yielded is left out of the set. Other flow kinds hold similar hand-maintained lists: GetPropertiesMetadata with a fixed order, GetCollectionsMetadata, and the TagDefinition text-resources walk. I am dropping the Setup override. The other lists and the usings that become unused go away with it. Before that, I need to confirm where Setup's set will come from afterwards. If nothing supplies those five collections, probably including local variables, a set-up step could no longer change them.

TearDown.Kind's Icon getter returns _icon, so the field has to be declared in this Kind. I add a private static readonly Icon _icon next to it, and I still need to check where it gets assigned. A test should pin down that Setup's changeable collections are the same five as before. It should check the property order where callers rely on it, and that TearDown's Icon resolves to the same icon as before.